The palette-slot purchase test does not read like a normal purchase. It taps the buy button twice, is named around that double tap, and fails whenever the remotely tunable price of slot 5 moves off 500. It should check the plain case: one tap buys the slot, charges its configured cost, and unlocks it.

Today the test in ShopTests gives the player 1000 coins and opens the locked palette slot. It clicks Button(Clone) 2 twice and then makes four checks. The balance must be 1000 minus RemoteVariables.SPECIAL_PLATFORMS_COSTS[5]. SPECIAL_PLATFORMS_COSTS[5] itself must equal 500. The palette_unlocked[5] pref must be 1. The fifth locked button must be gone. Mixing the double tap into the main purchase test hides what a single purchase does. The literal 500 also pins a value that is meant to be tuned remotely, so it can break on a price change that has nothing to do with the shop code.

I'll send one click to the buy button and rename the test to match. I'll drop the 500 assertion, because the balance check already uses the configured cost and stays correct whatever the price is. The unlock pref and the missing locked button still pin the outcome. I'm not removing the concern about a repeated tap charging twice. If that guard matters, it probably deserves its own focused test, and I should look at how the buy popup handles a second tap before relying on that.